Constructing a RealLabel can fail or misbehave. The property setters in the constructor re-render the label, and that rendering can paint right away. When it does, the gradient and glass colour arrays are still unset, and the text field is still empty while the control handle is being created. The control should build cleanly with its default look and no errors.

In the constructor, the graphics object g is created first, and then Font and the other properties are set. Each of those setters calls RenderLabel, which measures text with g and may paint at once. But grClr, grPos, txtgrClr, txtgrPos, glassClr and glassPos are only assigned further down, after txtRect is set, with ShowGradient sitting in the middle of them. Any setter that fires before that point leaves RenderLabel working with Nothing arrays. On top of that, calling CreateGraphics creates the handle, and creating the handle reads Text for the window caption while sText is still at its default. The Text setter turns empty text into a single space, so sText should already hold " " before the handle exists.

I could make RenderLabel guard against null arrays, but that scatters checks through the paint code and hides the ordering fault. It is simpler to set sText before g, and all six arrays to their existing defaults right after g and before the first setter, and drop the later assignments. The comment should say that later setters still run while other fields hold their starting values. A test should construct a RealLabel and check that it raises no exception, that Text is " ", and that the gradient arrays hold the same two-entry defaults as before.